A document found through the document search and then saved back loses its template file. The search results never carry the template, so saving one wipes the stored bytes. A document should keep its template when it is retrieved by search and saved unchanged.

Today GetDocumentSearchFactory builds Document objects from search rows that carry RCount but no TemplateFile. Its own summary says documents found by a search never have their template loaded. So TemplateFile stays null on those objects. When a caller passes such a document to DocumentRepository.Save, the null probably goes to the database as the new value, and the stored template is lost. I could change Save to skip a null TemplateFile. But then a template could never be cleared on purpose, and other callers would have to know about that special rule. The cleaner fix is to read TemplateFile in the factory, after LocationID, using the same GetOrdinal/IsDBNull pattern as the other fields, and to update the summary to match.

This only works if the search query or procedure returns a TemplateFile column. I need to check that and add the column if it is missing, or GetOrdinal will throw. The test should add a document with a known byte array and fetch it back through GetDocumentSearch by its ID. Then it should save that search result and confirm that GetDocumentByDocumentID still returns the same bytes.